The CRM manager's public method for clearing its stored cancellation token is misspelled as ClearCancellationToten. Every form that disposes its token source calls it by that wrong name. Rename it to the correctly spelled name so the API reads properly and is easy to find.

Today the CRM manager exposes ClearCancellationToten, which sets its _token back to CancellationToken.None once a form has disposed its token source. The forms call it alongside Dispose (before or after it) in close handlers, error paths and successful completion. In this file that happens in three places: after cancel-and-dispose before Close, in the RestAPI branch after a successful load, and in the exception handler. The typo affects only the name, not the behaviour. That is why the name is misleading and hard to search for.

I am renaming the method itself rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave the typo in the public surface and give two names for one action. The rename means every call site in every form has to change at once. That covers both the _crmManager and _CRMManager fields and the this.-qualified calls. A build is the real check, since any missed caller fails to compile. No behaviour changes, so tests only need to confirm that the token still resets to None.